In the test scenes a coin is built flat: the Coin behaviour, its trigger collider and the Coins layer all sit on the placed object named "Coin 1". The game's coin prefab is different. The placed object has a child, "Coin", at local (0, 0, 0), and that child carries all three. The tests therefore never cover the real hierarchy. A coin that flies off from the wrong spot once collected, for example from the parent's frame rather than where it stood, would still pass. The test scene should match the prefab, and the story tests should confirm that a collected coin starts its flight from where it was placed. The console's "touch" command should keep working when given the placed coin's name.

Today the scene helper Coin takes the named object, or the parent when no name is given. It sets that object's layer to Coins, adds a trigger BoxCollider and adds the Coin component to it. The tests get the coin with GameObject.Find("Coin 1") and pass that object to Host.TriggerEnter. This only works because the collider and the Coin sit on the placed object itself. I'll change the helper so it keeps returning the placed object but creates a child called "Coin" under it. The child gets the layer, the trigger and the Coin, which matches the prefab. Its local position is zero, so it starts exactly where the parent stands.

Once the helper changes, the old lookup by name returns the parent, which has no trigger. Every test that touches "Coin 1" has to use the object that carries the Coin instead. I'd use the Find<Coin>() helper the tests probably already have, take its gameObject, and add a short comment saying it is the trigger child. Looking the child up as "Coin" by name would be fragile, because the parent's own name also begins with "Coin". The console's "touch" command has the same issue: the user names the placed object. So it should trigger on the first collider found in the target's children via Global.FindComponentInChilds<Collider>, and fall back to the target itself for objects that carry their own collider, such as a finish line.

In the collection test I'll record the trigger's world position before the two TriggerEnter calls. After one Step I'll check that it has moved by at least 0.01 and at most 0.5. The lower bound shows the animation started. The upper bound catches a flight that jumps away from where the coin stood, for instance one that mixes up local and world space. The existing checks stay in place: the collider is disabled, the score label reads "+ 10" and the total still reads "0".